Document list records are matched by a close code and an optional unique close code. Those names are taken exactly as callers spell them, but the cache tables use one fixed spelling for column names. A name spelled differently can fail to find its column, so records fail to match. The adjuster should hold the names in the cache tables' spelling.

DocumentListAdjuster's constructor stores closeCode and closeCodeUnique exactly as given, and they are then used to find and match columns of a document list. The cache tables' column names all go through ColumnNameFixer, which gives them one spelling. A code passed with different casing probably no longer lines up with the column, so record matching quietly breaks. The fix belongs at the point where the names enter: normalize both with FixColumnNameCase in the constructor. Doing it at each lookup would spread the same call across every use. That needs the Allabex.DbClient namespace, where the extension probably lives.

The properties still have public setters, so a value set after construction skips the fixing. The constructor can receive a null closeCodeUnique when a list has none, so I still need to check how FixColumnNameCase treats null. A test should build the adjuster with mixed-case codes and assert that both properties hold the fixed spelling. It should also cover a missing unique code.